Asking for a signal tag's default value throws NotImplementedException, so any caller that needs a signal's configured default fails outright. The lookup should return the signal's default value. If the signal name is not recognized, it should report that as an error message instead of crashing.

Right now GetSigTagDefaultValue only throws. Callers expect the usual convention in this code: return an empty string on success and a message otherwise, and fill the out parameter in either case. The signal definitions already live in AOLSignal.m_dicSigNameUDef, a dictionary keyed by upper-cased signal name. Its tuple's second item is a float, and I take that to be the default value. So a TryGetValue on the upper-cased name is enough, and fValue comes from Item2. I don't need a database query or a new cache.

Edge cases: a null name should not throw, so I upper-case (sSigName ?? ""), and a null name then just goes down the unknown path. fValue must always be assigned, so it starts at 0 and an unknown name leaves it there. For an unknown name the message reads "Unknown signal <name>." and ends with the same "\r\nRoutine=" suffix the other helpers build through MethodBase, which means I need the System.Reflection import. I'm not adding a try/catch, because the lookup itself can't throw once the null case is handled. A test should check three things: a known name in mixed case returns "" with the right value, an unknown name returns the message with fValue at 0, and null does not throw.